Before any channel has been switched on, Ctrl+ticking a channel applies empty "last channel" settings. The channel comes out without lines, on the right axis, and probably coloured by value. It should draw like a plain tick. Separately, "Restore Last Session" with no previous autosave fails without saying so; it should report the failure.

The last-channel globals LastChFieldID, LastChXaxis, LastChZaxis, LastChStyleLines, LastChStylePts and LastChLeft are declared without initial values. So before the first channel is switched on they hold 0 and False. A Ctrl+tick copies those onto the channel: StyleLines False, AxisLeft False, and a Z axis of 0. I'm treating -1 as "colour off", so 0 is probably read as colour by a field. I'll give them a fresh channel's defaults: LastChZaxis -1, lines on, points off, left axis. The test should record these values at start and check that Ctrl+tick then yields an active channel with lines, no points, no ColByVal and the left axis.

RestoreLastSession calls Sess.LoadFromFile and ignores its result, probably a Boolean success flag. When there is no LastSession file from an earlier run, nothing tells the user. I'll check the result and show "Failed to load session!" as a critical message box, the same text the other session-load paths use. In cSession, LastSession must only be set once loading has succeeded, before SetSession, which takes the window title from it. Otherwise a data file opened as a session would become the file Ctrl+S writes to.